The bills tab is being reworked into a recipe list with one details column per selected recipe, showing stat bars and ingredient icons. Bars need one consistent height across all stat rows, and getting a def's icon and colour should read naturally at call sites.

Today `Assets` has colours and icons for stat bars but no agreed bar height, so each new caller in the bills drawer and stat records would pick its own number. I'll add a single `static readonly float` of 22 next to the other bar constants so all bars line up. `ToTextureAndColor(ThingDef)` returns `Widgets.GetIconFor(td)` with `td.uiIconColor`, not a colour taken from any stuff the def is made of, but it is a plain static method.

I'll make it an extension by adding `this` to its parameter instead of writing a wrapper. Existing `Assets.ToTextureAndColor(td)` calls still compile, and the new code can write `def.ToTextureAndColor()` inside LINQ projections over ingredient defs. `Assets` is a non-nested internal static class, so this is allowed, but it only works inside this assembly and where its namespace is imported. A null def will still throw, as it does now. A test should check that the returned colour is still `uiIconColor`, and that stat rows use the shared height.